The DLC manifest record now has an eleventh tab-separated column: a content hash that follows ignoreCategory. The manifest class currently reads only the first ten columns, so the hash is silently dropped. Anything that needs to build the real asset bundle name cannot get at it, because that name ends in "_" followed by the hash. The class should read the hash from each record and expose it read-only, the same way it exposes the other fields. The class documentation should also list the new column.

Today the record parser splits a UTF-8 record on tabs and takes fields 0 through 9 through the Field helper. Fields 7 to 9 go through ToInt and are cast to the download type, data type and ignore-category enums. Each value lands in a private m_ field that has a read-only property. Field 10 is never read, so a manifest that carries the hash loses it during parsing.

I'll add a string field m_hash, defaulting to string.Empty like the other string fields. I'll fill it from Field(f, 10) after ignoreCategory and expose it as a read-only hash property. It stays a string and does not go through ToInt, because it is an opaque identifier and not a number. I'll also update the summary comment that lists the columns, so the record format stays documented in one place.

The main edge case is older manifests or short records that have only ten columns. I still need to check how Field behaves when the index is past the end of the split array. If it returns an empty string, m_hash stays empty, which matches the other string defaults. If it throws, I'll need a bounds check there. Empty records, where name is blank, should still parse without errors. A test should parse one record with eleven columns and check that hash matches the last column, and parse one ten-column record and check that hash is empty and the other fields are unchanged. Callers that build bundle names from name plus "_" plus hash probably live elsewhere and still need a look.